The main window's loading flag is called IsLoing (backed by isLoingValue), and the public startup routine that checks network connectivity is called IntConntion. Both names are misspelled, so anyone reading the click handlers, the load thread or the timer has to guess what they mean. Searching for "loading" or "connection" also misses them. Inside the connectivity routine, the check result sits in an unclearly named local. I want these members to read as what they are, with no change in behaviour. Loading still blocks button clicks, and the timer still builds the first page once loading ends.

Right now Home_Shown sets IsLoing to true, starts a worker thread running LoadData and starts loadTimer. Every button handler checks IsLoing first: btnmap, btnExit, btndb, btnxz, btnzc, btnHome, btncut and the one near the top of the file. While it is set, each shows the "正在加载数据中，请稍后！" message. LoadData invokes ShowLoadForm on the UI thread, calls IntConntion and then clears IsLoing. loadTimer_Tick waits for the flag to go false, stops itself and then does its one-time work. IntConntion stores the result of publicfunction.IsConnectedToInternet() in a local named pSqtpGukjO and branches on it. When online it marshals SetConnectionNormal onto the UI thread.

Nothing here is broken at runtime. The trouble is only the names. "IsLoing" and "IntConntion" are misspellings of "loading" and "init connection". The local's name is unclear and tells a reader nothing. The comments already talk about loading and the connection check in plain words, so the identifiers are the odd ones out. I am renaming the property to IsLoading, its backing field to isLoadingValue, and the method to InitConnection. The comments that mention these names move with them.

I'm doing a straight rename rather than something bigger. I could fold the getter and setter into an auto-property, or make the flag volatile because the worker thread writes it while the timer reads it on the UI thread. Either would change more than naming, and this change should stay behaviour-neutral so it is easy to review. The explicit get and set with their NoInlining attributes stay as they are. The single-use local in InitConnection adds nothing, so I'm inlining the IsConnectedToInternet() call straight into the if condition. That is the same call, made once, with the same branches.

The ordering has to survive exactly. IsLoading must still be set before the thread starts, so a click arriving first is refused. The loading check must still come before the cutting check in the first handler, so the loading message wins during load. LoadData must clear the flag only after InitConnection returns, whether it reports online or offline, so the timer always builds the first page. Each of these is a pure substitution of names, so none of them moves.

InitConnection and IsLoading are public, so something outside this class may reference the old names. I need a project-wide search for IntConntion, IsLoing and isLoingValue, including designer files and any string-based lookups. At least one other place mentions the old method by name: a Chinese comment elsewhere says the page falls back to the ERROR.html that Home.IntConntion writes when offline. That comment should name Home.InitConnection instead. Any code callers I find need the same update, or the build breaks.

There isn't much logic to test, so the checks should pin down that behaviour is unchanged. The project should compile with no remaining references to the old names. While data is loading, clicking any of the buttons should still show the loading message. Once LoadData finishes, loadTimer should stop and run its body once. That must hold both with a network connection, when SetConnectionNormal runs, and without one, when the ERROR.html fallback should still appear.